In the column report code, the dummy argument passed to the chapter output builders (returnCh2 through returnCh5) sits in a local named slopeNeutralAxis. For columns it is only a placeholder, always 1, and that name suggests a geometric slope of a neutral axis, which means nothing for a column check. It misleads anyone reading the design sequence. The local should carry a name that says what the value stands for, in both places it is set up. The printed report and the design results must not change.

Two methods in this file follow the same pattern. They set the LRFD combination where needed, then declare an int local with value 1 and pass it, with CombinedRatio_Combo, to returnCh2, returnCh3, returnCh4 and returnCh5 on _columnModel.WoodDesignOutputs. In the first method a comment already calls the value a dummy that is not used for column design. The Ch4 and Ch5 results are kept in WoodDES_Ch4Outputs and WoodDES_Ch5Outputs. Further down the same method, the Glulam branch calls returnCh5 twice more with the same local, once for the null check and once for the Count > 0 check.

The problem is only the name. slopeNeutralAxis describes a quantity that has nothing to do with what the value is for. The builders are probably shared with beam design, where the second argument picks which span's results to report. For a single column there is one span, so the value is 1. I will rename the local spanNumber so the declaration, the dummy-value comment and the call sites all say the same thing. I still need to check that the builder methods' second parameter really means a span index before settling on the name. If it turns out to mean something else, the name should follow that meaning instead.

I am keeping the local rather than writing the literal 1 at each call. A literal would hide that the value is a deliberate placeholder, and the first method's comment only makes sense next to a named variable. I am also not lifting it into a shared field or constant, because each method sets up its own design state and a local keeps that clear. The value stays 1 in both methods, so nothing the builders compute can change.

In the first method, the declaration, the four builder calls and both returnCh5 calls in the Glulam guard must all be renamed together. The guard sits hundreds of lines below the declaration, but it uses the same local. Missing either reference would leave the old name undeclared and break the build. Before finishing, I will search the file for any other remaining slopeNeutralAxis. The second method around the later block has its own local with the same name and its own four calls, and it gets the same rename. The explanatory comments about Chapter 3 being rebuilt and the Ch4 result gating the sawn adjustment-factor block stay as written.

Nothing outside this file should depend on a local variable name, so no other files need edits. If the WoodDesignOutputs methods use a different parameter name, that is worth a look, but changing them is outside this task.

For testing, the goal is to show that behavior is unchanged. The project must compile with no references to the old name left. A report generated for a sawn column and a glulam column, under both ASD and LRFD, should produce the same Chapter 2 through 5 outputs and the same printed stresses and interaction values as before. The glulam section should still appear whenever returnCh5 returns a non-empty result. If snapshot or comparison tests exist for these reports, they should pass without updating any expected output.